Error prompts in the hand-deposit window are shown through TZXMessageBox. The rest of the front-desk and back-office views are being moved off their assorted dialog helpers (MsgBox, MessageBoxEx, DatabaseWarningWin, WindowHelper and others) onto one shared message-box helper. This window should join them. Each validation failure should still show the same prompt text under the same title, and control flow should not change. Once every view uses the shared helper, the old dialog class can be retired and all dialogs look and behave alike.

This window validates a deposit collection or refund before saving. Every failure path calls TZXMessageBox.ShowErrorMessage with a message from StaticVariables.Prompt, or from the imported Prompt, and a title from MessageBoxTitle.REMIND, then returns, except the empty-order case when deposit records are loaded. The failure paths are: a missing room or hand-card model when the window loads, no cashier way selected, an empty amount, a zero amount, a null currentOrderModel, a refund over currentOrderModel.f_deposit_money, a non-positive amount in the refund branch, and an empty order when deposit records are loaded. The code is not broken. It is simply one of the last places still calling the old dialog class, while sibling views now call MessageBoxHelper.

I will swap the call target only. MessageBoxHelper.ShowErrorMessage takes the same (message, title) pair, so the prompt constants and titles stay as they are. I considered a local wrapper method in this class so the dialog call lives in one place. That would just add another private dialog helper, which is the problem this migration exists to remove, so the direct call is better.

Every guard must keep its exact shape, because each one encodes a rule. An empty amount is accepted only for a refund through the verification-code payment type (VerifyCodePaymentType). A zero amount is rejected for every type except that one. The over-deposit refund check also excludes that type. I must not touch these conditions or the early returns.

The refund branch sets this.IsEnabled = true before it shows the error, and that ordering has to stay so the window is not left disabled. In the record-loading path, the null-order message is shown in an if with an else branch and has no return. Only the dialog call in that spot changes.

Other places need checking too. A using directive must bring MessageBoxHelper into scope. Other files had to qualify StaticVariables, PublicVariables.CurrentUser and VersionManager after imports shifted, so I should confirm that StaticVariables.Prompt, the short Prompt and MessageBoxTitle still resolve here without ambiguity. I also need to search this file for any remaining TZXMessageBox use, such as confirmation or info dialogs in the save flow, and convert those if MessageBoxHelper has matching overloads. The old class itself stays until all callers are migrated.

Tests should confirm that each invalid input still produces its specific prompt and leaves the order unchanged. The cases are: no cashier way; an empty amount on collect; an empty amount on a verification-code refund, which passes this check; a zero amount with and without the verification-code type; a refund above f_deposit_money; and a null order model. A check through the UI thread is probably enough, since the dialog wording and titles come from unchanged constants.